The DWT report only shows the docket's own columns, so there is no way to see whether a discrepancy alert raised for a docket has been acknowledged, by whom, or when. Users want to be able to optionally include that acknowledgement information in the report output, so that flagged variances that have already been reviewed can be told apart from ones still waiting for review.

Right now the report rows run from the sale row number and date through the ticket range, the GST and invoiced and calculated amounts, and then Name and Location - Suburb. The second docket's row ends with "110|0|Zed Corp|Ascot". Nothing about alerts is in there. I want two optional columns, the acknowledging user and the acknowledgement date, that the user opts into through the extra choices in lbOther. When they are selected they go after the amount columns and before the Name and Location fields. Putting them there keeps the existing option columns at the end in their current order. Making them opt-in via lbOther fits the way the other optional columns already work, so I don't need a separate report.

The test should first acknowledge alert 2 through UI.Send("Alerts", "&SubAction=Acknowledge&AlertID=2"), which ought to record Alice Admin as of today. Then it ticks the first two lbOther items and filters on ticket 200004. That pins down the column placement and the values pulled from the acknowledged alert. The header row would change too, but the Skip(1) keeps the assertion to the data row. I still need to check what an unacknowledged docket shows in those columns, probably blanks.